When adding an image to the design panel, the picture file stays locked after its size is read, so it cannot be moved, deleted or replaced while the app runs. If the image fails to load, the error is silently ignored and the panel still tries to place the image. Loading should release the file, and failures should be logged and stop the insertion.

Right now the code opens the file with System.Drawing.Image.FromFile only to read Width and Height, then never releases it. FromFile keeps a handle on the file until the Image is disposed, which is why the file stays locked. I'll dispose the image right after copying the dimensions, since nothing after that needs it. A using block would also cover the case where reading the size throws, but an explicit Dispose after the two reads is the smallest fix here.

The bare catch swallows every failure and then falls through to DesignPanel.CreateImge, using whatever realWidth, realHeight, left and top held before. I'll catch Exception, log it through LogHelper.Error and return, so a broken or missing file never reaches CreateImge. A test should check that the file can be deleted right after insertion, and that a corrupt path writes a log entry and adds nothing to the panel.